The protobuf field readers cast every value that comes back from ProtoUtil.LongMemberFromBytes and IntMemberFromBytes, so they read as (long)… and (int)…. These casts add noise to code that is already repetitive. They should go, so the parsing switches are easier to read and review, with no change to how any message decodes.

In this message's parser, the switch assigns roleID, lifeV and currentLifeV from LongMemberFromBytes with a (long) cast. It assigns magicV and currentMagicV from IntMemberFromBytes with an (int) cast. The unknown-field default still throws. Each cast matches the target field's type, which suggests the helpers already return long and int, so the casts probably do nothing. I still need to check the return types in ProtoUtil before removing them. If a helper returned something wider, such as ulong, dropping the cast would break the build or change the conversion.

Dropping the casts keeps each assignment the same in meaning. I am not adding helpers or generics, because the point is only to reduce noise. The same pattern exists in the sibling Server.Data parsers, the large one with TargetID and Flags, and the client's auto-medicine percentage code. There the first (double) cast is redundant because the divisor is already cast. I'm clearing these up together for consistency. A round-trip test should serialize a message with all five fields set, including values above the int range for the long fields, and check that the parsed values match exactly.